When a player's exam rank improves, the bonus items of the previous best rank are granted again, even though they were already given when that rank was first reached. Only the bonuses of the ranks newly reached should be granted, so players don't collect duplicate rewards.

When the exam rank goes up, two loops walk the ranks from prevRank through newRank inclusive. The first decides hasBonus by checking whether any bonus_ entry in that span is non-empty. The second pushes each bonus item from that span. Both loops start at prevRank, and the comment above the first one even says the old rank's bonus is granted again. Because prevRank's bonus was already paid out when that rank was reached, starting at prevRank hands it out a second time. A rank gain of one rank therefore pays two ranks' worth of items when the old rank has a bonus.

The fix is to start both loops at prevRank + 1, and to rewrite the comment. I keep the two loops in step so hasBonus never says yes when nothing is granted, or the reverse. Both loops have the same upper bound, so nothing past newRank changes. A test should set the best rank to 2, give a score that reaches rank 4, run the guidebook flow until the rank changes, and assert that only rank 4's item (6, 9, 1) ends up in popupScriptBuffer_. Rank 2's item 8 must not be there.